The method that decides whether a vault shows system folders uses meaningless local names (flag1, nullable1). That makes it hard to see which value is the global setting and which is the per-server one. Rename them to say what they hold, with no change in behaviour.

The method first returns false when the vault lacks the "SystemFolderSupport" feature. Otherwise it reads the global EdmsExtensions.SystemFoldersEnabled into flag1. It then walks a null-conditional chain from the DXP server manager through the servers settings and the server found by vault GUID to GetShowSystemFolders, and stores the result in nullable1. It returns flag1 OR'd with the value-or-default of that nullable. The names hide the intent that the comment explains, so I rename flag1 to systemFoldersEnabled and nullable1 to serverShowsSystemFolders. I leave valueOrDefault as it is, since it already reads clearly enough.

This is a rename only. I keep the non-short-circuit | and the GetValueOrDefault handling, so a missing server, missing settings or a null setting still counts as false, and the global flag alone decides. Because the locals are method-scoped, nothing else has to change. Existing tests covering these combinations should pass unchanged. A useful one would pin that a null anywhere in the chain plus a false global flag yields false.